When a product's posology is confirmed from the prescription screen, a newly added product does not show up in that screen's list right away. Neither new nor modified lines trigger a fresh check of the current prescription. After adding or editing a line, the list should refresh, show each product once, and the whole prescription should be checked again.

On validation, when the origin is an edit of an existing line, the form updates CurItem and then rebinds the prescription screen's MedListBox through RelierListe. The rebind is needed because PrescriptionItem raises no change event. In the Case Else branch, the form adds NouvelItem() to LesProduits only when GroupPAnterieure is hidden, and it never rebinds, so the new line stays invisible there. Neither path re-runs the prescription check. I'll rename the helper to ActualiserOrdonnance and have it rebind and then call Verifier_OrdoEnCours(LesProduits, False). The meaning of that False argument is not clear from this form and still needs a look. The Else branch becomes an early Exit Sub when GroupPAnterieure is visible, then the add, then the same call. I keep the guard on LeRadVidalPrescrip, so the form still runs where that screen's type cannot be loaded, and the screen stays touched in only the two places the comment promises.

Since Valid appends the line itself, the loop in RadVidalPrescrip that opens FPosologieProduit must skip the rest of its body after an OK result. Probably that body would otherwise add the product a second time. A test should check that adding through the dialog produces exactly one visible line and triggers the check, that editing refreshes and checks too, and that nothing is added while GroupPAnterieure is visible.